There is no test for what happens when the server's shin-pad config comes back empty. In that case a player wearing pro shin pads should still get their outfit powers from the table shipped with the game. That bundled table should also be written to the local cache, so later runs keep working. Without coverage this fallback can break unnoticed.

The reward tests cover the store scene and the coin flow, but nothing covers the OutfitPowerManager path where the server's "ShinpadConfig" static data holds no table. When the fetched dictionary is empty, I expect the manager to keep its bundled table rather than overwrite it with nothing. It should also save that table under the "CachedShinpadConfig" user setting. I still need to check that the manager really does this. If it doesn't, the test will expose it.

I'll build the store scene, seed FuzzServer's current static data with an empty dictionary and a timestamp, add the manager and step the engine loop once so it loads. Then I register an outfit with "Shins_Pro". I'll assert specific powers rather than just "no crash": PolygoonProtection of 2 and BallRecovery of 1, which are probably the bundled values for that pad. Finally I'll read the cached setting and check that it contains "Shins_Pro", which shows the fallback table was written out, not just held in memory.